The game-side sound adapter fails to compile against the audio service's sound config. Its config now reports overlap type, output channel and clip play order as the audio service's own enums, not the game SDK's. The game needs these values back in its own terms so sounds keep their behaviour.

The adapter's OverlapType, OutputChannel and ClipPlayOrder properties return _soundConfig's values directly, typed as GameAudioOverlapType, GameAudioOutputChannel and GameAudioClipPlayOrder. The audio service's ISoundConfig now exposes AudioOverlapType, AudioOutputChannel and AudioClipPlayOrder instead. C# has no implicit conversion between distinct enum types, so these expression-bodied properties no longer build. I could add a switch per enum to translate each value by name. But the adapter's own summary already says the values assume they line up, and the service enums document the same order as the game SDK ones. An explicit cast keeps that contract visible without duplicating mappings.

The risk is drift. If either side reorders or inserts a member, a cast silently maps to the wrong value. This matters most for OutputChannel, since RuntimeAudioChannel builds its "{Channel}Volume" mixer parameter from the game channel's name. A test should check every member of each pair by name and underlying value: all ten output channels, the four overlap types and the four play orders. Other game code that reads these config enums probably needs the same look.